When a user edits several cells on a conductor that is already in use, the extra confirmation before saving depends only on the last field edited. If an important field such as cndr_R is changed and then a harmless field after it, no warning appears. The flag should remember any relevant edit made since the last save, so users are always warned before changing conductors already in use.

In the cell-changed handler, after checking that the library conductor appears in the in-use list, the code sets eoj from a plain comparison of the current column's FieldName against a fixed set of fields: Description, cndr_g, cndr_d, cndr_R, cndr_GMR and the rest. Each edit overwrites the flag, so a later edit to an unlisted field clears an earlier relevant one. SaveChanges reads eoj to decide whether to ask for the extra confirmation, which means it can skip the prompt even though a relevant value changed.

I make the flag sticky by OR-ing the field check with the current value of eoj. A sticky flag needs a reset, and the natural place is the branch near the save path that calls djd.EndEdit() and sets eoi to true. There I also set eoj to false, so the next round of edits starts clean. I still need to look at whether other save or cancel paths should reset it too. A cancelled save probably should leave it set. A test should edit a relevant field and then an unlisted one, check that saving still prompts, and then check that after a completed save an edit to an unlisted field does not prompt.